When the menu switcher changes menus, only the recorded current menu changes. The menu's parent objects are not turned on or off, so the screen can keep showing the wrong menu, or several at once. It can also start on the wrong menu. Switching menus, and the first frame, should show exactly the current menu's parent and hide the rest.

Right now, SwitchMenu parses the name into currentMenu and logs it, and that is all it does. Nothing touches the vectorparents array, so which menu is on screen depends on how the scene was saved and on whatever else toggles those objects. Start only applies volumes and refreshes the option bars, so the first frame shows no particular menu either. Other code, such as tests sending "SwitchMenu Pause" to the UI camera, expects that call to actually bring the pause menu up.

I'll add one private helper that walks vectorparents and sets each one active only if its index equals the integer value of currentMenu. SwitchMenu calls it after setting the menu, and Start calls it too, so the starting state is consistent. This relies on the array order matching the MainMenus enum. Empty slots get skipped so a gap doesn't throw. A test should check that after a switch exactly one parent is active.